Three behaviours in the job tests have no coverage, and a regression in any of them would go unnoticed. The first is that collectible effects pulled from the pool go back to it after a board splashes down. The second is that Bob's swim effect turns to face its configured world direction. The third is that waves stay where they are outside active play. The tests should fail if effects pile up in the pool, if the swim effect points the wrong way, or if waves drift while play is stopped.

The surfboard test waits until the board reaches OnWater and checks that the splash effect is playing, then stops. Nothing confirms that the collectible effect pool empties afterwards. I'll let about a second of frames run and then assert that the pool's active list is empty, so a leak of pooled effects shows up. In the rider test, after PutRiderAhead and a few frames, I'll check that the swim effect's forward vector matches the faceWorldVector of its FaceObjectScript. I'm using a dot product close to 1 rather than comparing vectors for equality, because the transform's floating-point rotation won't match exactly.

The wave generator test already spawns and respawns an advancing wave over timeBetweenWaves. That gives me a natural window to check that the retreating wave does not move outside play. I'll record its z before the wait and compare after. This is only worth asserting if movement really is gated on play. I'll leave a comment saying so, and if the assertion fails, the generator needs a look rather than the test.

A related rule test drains the effect pool with a counting while loop. That is weaker than it should be: it only checks the drained count against poolSize after the loop ends. It is better to take exactly poolSize objects, assert that each one is non-null, then assert that the next request returns null.